The config editor classes are referred to by meaningless one-letter names (o, r, and in other places p, q, s, n). This makes the parameter-setup code, such as the Y_CAL group and the list editors, hard to read and maintain. Every use should refer to the editors by names that say what each one does.

This file builds configuration groups. The Y_CAL parameter gets a bounded numeric editor, created as o with limits -1400 and 1400. The next group fills three list editors, each created as r. One takes captions offset from 0x674 for two values, one covers 0x668 up to 0x674, and one covers 0x18 entries starting at caption 0x84c. The names o and r say nothing about the editors. The same classes appear under these names across the v1 and v2 code, so the rename of the classes themselves has to land together with updates to every caller. I'll map o to NumbLimitEditor and r to ListEditor, which matches their roles as a limited-number editor and a selection list. The siblings follow the same pattern: p becomes FlagListEditor, q becomes TextEditor, s becomes CPasswordEditor, n becomes NumberEditor.

This is a pure rename. Constructor arguments, AddItem calls, loop bounds and editor indices stay exactly as they are, so behaviour shouldn't move. I'm keeping local names like r1, r2, r3 to keep the change mechanical. Some references are fully qualified with TPO.Config and others are not, and both forms need catching. A build is the main check. I still need to look for reflection or serialized type names that might depend on the old class names. A smoke test should confirm that the Y_CAL editor still enforces the -1400 to 1400 range and that the list editors show the same items.